The password-entry view model is hard to read because of misspelled and misleading local names. The backing field for `PasswordUnEncrypted` is spelled differently from its property, the decrypted domain is called `domainstring`, the entry looked up for saving or deleting is called `foundedPasswordToEdit` in both places (even when it is being deleted), and the dialog result is `confirmd`. There is also some small noise, such as a redundant cast and a throwaway temporary. I want this cleaned up so the names say what they hold, with no change to how opening, saving, deleting or generating passwords behaves.

The backing field `_passwordUnCrypted` sits under a property named `PasswordUnEncrypted`. The getter and setter just pass the value through, so nothing outside the class depends on the field's name. Renaming it to `_passwordUnEncrypted` makes the pair match. A search for hard-coded uses of the old field name would still be worth a look, but since the field is private, probably none exist.

In the open-domain handler, `domainstring` holds the decrypted domain. The code prefixes it with "http://" when it does not start with "http://" or "https://", checks it with `IsValidUrl`, and passes it to `InternetTools.OpenURL`. Calling it `domain` reads better and does not clash with `parameter.domain`, because that one is always reached through `parameter`. The minimize, open and copy-dialog order stays exactly as it is.

The save and delete handlers both name their lookup result `foundedPasswordToEdit`. In save, `Single` on `_passwordEntries` by `password_id` either finds the target or throws. On a throw the catch logs, nulls the variable, and then only the category counts are touched. I am renaming it to `passwordToEdit` there and to `passwordToDelete` in the delete handler, because calling it "edit" in a delete path is misleading. I considered one shared name for both handlers, but the whole point is for each name to say what the code does with the object, so two names are better. Every use has to move together: the version bump to safe version plus one, the copy of salt and encrypted fields, the category id and name assignment inside the category branch, the `category_id = null` branch, and in delete the null check, the `deletedItems.Add` and the `Remove`. Missing one would either fail to compile or, worse, hit a same-named variable. Each is a local inside its own method, so there is no shadowing risk across the two methods. The `confirmd` result of `WPFMessageBox.Show` becomes `response` and is still compared against `WPFMessageBoxResult.Yes`.

In the add path, `password_id` is assigned `(string)ObjectId.NewObjectId()`. I want to drop the explicit cast. That is only valid if `NewObjectId` already returns something assignable to `password_id`, either a string or a type with an implicit conversion. I still need to check `ObjectId` before relying on this. If only an explicit conversion exists, the cast must stay. The value stored must remain the same string form, because `Single` later matches on `password_id` equality and deleted ids are recorded from it.

In the generator branch, the `password` temporary only feeds `Password`. Assigning `passwordGenerator.Generate()` straight to the property keeps the `PropertyChanged` notification the comment describes and removes a local that shadows the property name in spirit. `Generate` is still called once.

Nothing else should need to change, since all renamed identifiers are locals or a private field. As for tests, the point is that behavior is unchanged. Useful checks include these: opening a bare domain yields an "http://"-prefixed URL; saving an existing entry copies every field, including `passwordsalt`, and sets version to safe version plus one; saving with no category clears `category_id`; deleting after a Yes response adds the id to `deletedItems` and removes the entry, while a No leaves the list alone; a newly added entry gets a non-empty `password_id` of the expected form; and generating sets `Password` and raises change notification.